In the headless test harness, queue pages opened in one test session leak into later sessions. The queues' shared loader keeps refreshing every few seconds while anything listens to it, so an earlier session's queue pages keep its loop, and its offline banners, running into the next test. Each session should start with no leftover queue refresh activity and get a fresh loader.

The session reset already clears static state that would otherwise carry over. It resets Layout's s_relayoutInProgress, resets the MvvmLight Messenger, nulls HttpService.HttpClient, forgets the consent client and pops all popups on the headless loop. Nothing touches FilesAttenteViewModel's static _loader, though. That FileAttenteLoader keeps a _listeners dictionary, and as I understand it the refresh loop keeps going while that dictionary is non-empty. So pages from an earlier session stay registered, the loop keeps ticking, and it can raise offline banners inside a later test.

Setting _loader to null on its own is not enough. The old loader's loop would keep running on its own references. I also need to empty its listener dictionary so the loop ends on its next turn, and I clear it on HeadlessPlatform.Loop because the loop probably reads it from that thread. Then I null the static so the next queue page builds a new loader. Both fields are private, so I reach them by reflection, which matches how the harness resets other statics. If no loader exists yet, the pattern match skips the clear and the field is set to null anyway. A test should open a queue page, end the session, and confirm that no refresh or banner fires in the next session.